The trigger-position mark renderer no longer builds against the updated shared rendering and result-status types. Its rendering plane and trigger-status enum values have been renamed. It needs to compile and keep drawing the mark whenever the trigger position is usable, and hide it otherwise.

Today the renderer reports RenderingPlaneType.Foreground as its plane. When the trigger position result changes, it sets valid if the status is ResultStatus.Valid or ResultStatus.Warning, stores triggerPosition.Value and requests a redraw. The shared enums have been reworked: sibling code is moving ChangeReason.Value to ValueChanged, UnitsType.Second/Symbol to s/Sym, and another plugin renderer to RenderingPlaneType.Overlay. So Foreground and Valid probably no longer exist, and this file has to follow the same renaming.

I'll switch the plane to Overlay so the mark draws on the same layer as the neighbouring trigger-level renderer. For the status I'll use ResultStatus.ValidComplete, the same name the time-offset code now uses. What the old Warning case maps to in the new enum is unclear. The comment still says Warning counts as usable, so the second operand needs a real look rather than a duplicated ValidComplete. A test should check that the mark shows for a complete valid status, stays visible for the warning-equivalent status, and is hidden for any other status.